When the stored ad preferences name an unknown plugin, the order list already drops it, but the per-plugin minimum interstitial time list does not. It should also drop the unknown entries. The next launch from the same data directory should still bring up AdMob banners rather than failing during ad setup.

The existing test only covers kADM_38, the plugin order list. It should also seed kADM_39 with "FOO,30" and check that it comes back empty once FOO is discarded. An emptied value is a problem for AdManager: splitting it on ',' yields a single element. The pairing loop then steps by two and reads orderList[i + 1] without a bound check, so it indexes past the end. I am changing the condition to i + 1 < orderList.Length. That skips any dangling name instead of trying to special-case the empty string, and it also copes with an odd-length list from any other source.

If setup aborts early, the disable path may run with pbAdPlugins still null. So I am guarding the foreach and Clear behind a null check and keeping the assignment to null. AmazonAdPlugin.RequestInterstitialAd also needs to return early off Android, because it reaches for AndroidJavaClass. The test should keep the warning and no-Amazon assertions. It should then start a second GameProcess on game.DataDir and require "AdMob: banner view created" in its log, proving the rewritten prefs load cleanly.